Saved COM settings still default to the automatic protocol detection. Error boxes in the model's load routines still go through the old NFO-branded message box. The rest of the application now uses the TORLERIO-named library types. This file should follow suit so that it builds against that library. New COM settings should default to the TORLERIO serial protocol.

In ComSettingsXML the protocol field defaults to DorteVik.Protocol.AUTO, so a fresh settings object asks for automatic protocol detection. The library now exposes a TORLERIO_SERIAL value, and that is the one I want new settings to start with. The catch blocks in LoadRecentFileList, LoadInverterNames and LoadComSettings report errors through MessageBoxNFO.Show. The other view models and ComPortManager already call MessageBoxTORLERIO.Show with the same arguments, including NFOBoxButton.OK and the trailing true, so I switch these three call sites to match. The caption strings and the NFOBoxButton enum stay as they are.

The protocol default affects only objects created without a stored value. Whether loading an existing settings file that stores AUTO still deserialises correctly needs a look, since that enum member may have been renamed too. A test should create a ComSettingsXML with the parameterless constructor and check that protocol is TORLERIO_SERIAL. It should also make a load fail, for example with a corrupt file, and check that the renamed message box is shown.